When a scene runs without the ads/achievements object assigned to the in-game GUI (for example in the editor, a test scene, or a build without the ads integration), reaching any distance, score, close-overtake or car-destroyed achievement threshold throws a null reference error from the in-game GUI. That interrupts the achievement checks mid-run and spams the console. The achievement should still be recorded locally in player prefs as it is today, and only the notification to the ads/achievement service should be skipped when that object is missing, so gameplay continues cleanly.

Right now each achievement check in InGameGUI follows the same shape. It tests a PlayerPrefs key such as "ach_2" against 0 together with a threshold, like distance_travelled>=100, score>=75000 or close_overtakes>=50. When the check passes, it sets "ach_N" and "ach_unlocked_N" to 1 and then calls ads_obj.SendMessage("unlock_ach", N). There are twelve of these blocks, three in each of four methods. The first method covers distance, the second score, the third close overtakes and the fourth car_destroyed.

The failure comes from ads_obj being unassigned or already destroyed. ads_obj.SendMessage then throws. Since the PlayerPrefs writes come first, the achievement is saved, but the exception aborts the rest of the method. Any later check in the same call is skipped for that frame, and the error keeps getting logged as play goes on. ads_obj is probably a GameObject field wired up in the inspector or found at startup. Scenes that lack the ads integration would leave it null.

I want a guard on each SendMessage call using Unity's implicit bool conversion, as in if(ads_obj). That conversion goes through UnityEngine.Object's overloaded truthiness, so it treats destroyed objects as missing too, not just true C# nulls. A plain ads_obj != null comparison would also use Unity's overloaded equality, but the bool form is shorter and clearly states "send only if it exists." The PlayerPrefs writes stay unconditional, so local achievement state is unchanged either way.

I considered a few other approaches. An early return at the top of each method when ads_obj is missing would wrongly stop achievements from being recorded locally. A single helper that wraps the send would reduce the repetition, but I'd like to keep this edit minimal and in the existing style of the file. Assigning a dummy object would only hide the problem instead of handling it. Because all twelve call sites share the same pattern, I'll guard each one in place.

There is one edge case. If ads_obj is missing when a threshold is crossed, the prefs get set to 1, and the service is never told about that achievement later, because the "ach_N"==0 check blocks a resend. That behaviour is not something this fix is meant to settle, and I'm leaving it alone here. I also notice that the distance checks pass a default of 0 to GetInt while the others don't, but both return 0 for a missing key. SendMessage with the default options will still complain if the receiver has no unlock_ach method, and I'm not changing that. I should also grep for any other direct ads_obj calls elsewhere in this class, since those would have the same problem and probably deserve the same guard.

A test should run the achievement checks with ads_obj left null and with thresholds crossed. It should assert that no exception is raised, that all three "ach_N" and "ach_unlocked_N" keys in a group get set when each threshold in that group is passed in a single call, and that gameplay keeps going. A second case with ads_obj present, carrying a receiver for unlock_ach, should confirm the message still arrives with the right achievement number.